The floor plan editor asks for confirmation before resetting panel positions, deleting selected areas, saving, and closing with unsaved work. Right now these prompts only pass a message string to Common.ShowMessage, so they do not say they are questions. The shared message helper seems to be moving to explicit message kinds, with renamed values and a changed import style, and the editor should build and behave correctly against it. Each prompt should show as a proper question dialog that the user answers with OK or Cancel.

In this form, four places call Common.ShowMessage with only a text argument and compare the result with DialogResult.OK: the reset-panel button handler, the delete-selected-areas path, aSave_Click, and the closing check guarded by _AskClose. With no message kind given, the helper applies whatever its default is. Other callers are being moved to explicit values in EvlaViaCore.General.Message.MessageType, such as OKCancel, Information, Error and Warning. An implicit default is probably no longer enough for a yes/no decision, and if it were a plain message box the OK comparison would be meaningless.

I will pass EvlaViaCore.General.Message.MessageType.Question to each of the four calls and write the name out in full. Writing it out avoids depending on a using directive, since Message is used as a namespace in some files and imported statically or aliased in others. I am choosing Question over OKCancel because these are real confirmations, not data-loss warnings. That only works if the Question dialog returns DialogResult.OK on acceptance. I still need to check that in the helper, because the close check tests != OK and a mismatch would block closing for good.

The using EvlaViaDrawing.Util directive also comes out. It looks unused here, and other files are dropping stale imports the same way, but I have to confirm nothing in this file resolves through it. For tests: confirming each prompt runs its action, cancelling leaves the canvas unchanged, and cancelling the close prompt sets e.Cancel.